The voice editor form's source has indentation that does not match the rest of the class. The save-mapping method, the tail of the comment above it and its closing brace all sit at the left margin. Inside the Python-running helper, the body of the loop over interpreter names sits at the same depth as the loop itself, and one line is flush left. This makes nesting hard to follow and misleads anyone reviewing the threading and process-handling code. I want both methods indented consistently with the surrounding class, with their behaviour left exactly as it is.

Right now the code behaves correctly, but its layout hides its structure. The comment that introduces SaveMapping opens at the class's four-space level, but its next two lines drop to column zero. The method signature, its whole body and its closing brace also sit at column zero, so the method looks like it is outside the class. In RunPython, the foreach over "python" and "py" is at the right depth. Its body, from the StringBuilder for errors down to the return of output plus errors, is at that same depth instead of one level deeper. The RedirectStandardOutput assignment has slipped to column zero on its own.

The cost is readability, and it lands on the parts that most need careful reading. SaveMapping starts a background thread and posts back through BeginInvoke, and the nesting of that anonymous delegate inside the thread delegate is what a reader has to follow. RunPython has a continue inside a catch for Win32Exception that moves to the next interpreter. At the current indentation it is not obvious that the continue, the event handler wiring and the early return are all inside the loop. The fallback that sets code to -1 after the loop is also hard to place.

I am only re-indenting. I will shift SaveMapping and its comment continuation one level in, to match the other members. I will push the loop body in RunPython one level deeper than the foreach. I will not reformat the single-line try/catch statements, rewrap comments, or touch the delegates. Mixing logic or style edits into this would make the reindentation harder to review and could hide a real behaviour change.

The details to watch are the things indentation must not disturb. String literals stay byte-for-byte the same: the doubled-backslash tool paths, the quoted argument string built for the script, and the filtered stderr phrases "Invalid data" and "would have to skip". Comment wording stays as is. Brace pairing must come out the same, especially around the nested anonymous delegates and the object initializer that sets IsBackground before Start. Moving a closing brace by a line would change which block the thread start belongs to. The loop's closing brace and the code after it are already at the right depth, so they stay put.

Nothing else should need to change for this. Other members of the class probably deserve a quick scan for the same drift, but I will only fix what I can see is misaligned here. I will leave any broader formatting pass for separate work.

To check it, the file should compile exactly as before. Comparing old and new text with whitespace ignored should show no differences at all. In practice, saving a mapping should still ask for snd.afs only when the remembered path in snd-afs.txt is missing or stale. It should still disable the form while the script runs and re-enable it with the right message afterwards. RunPython should still fall through to py with -3 when python cannot be started, and set code to -1 when neither can.